When the database is missing or isn't a SQL connection, the style tree window shows its message but probably still opens instead of closing. When loading the styles fails, the tree just stays empty with no explanation. The window should close in the first case and say why in the second.

The constructor shows a message and calls this.Close() when DatabasePeer.Initialized is false or the connection isn't SQL. At that point the form has not been shown yet, so the close most likely does nothing useful, and the later Show() probably still opens a half-built window. I'll keep the message where it is but hook Load so the form closes itself as soon as it is shown. I'll update the comment to say so. This avoids making every caller check the database first.

In the RunWorkerCompleted handler the query's exception is dropped silently. The handler runs on the UI thread, so I can show e1.Error.Message there. Then I still call FillList and reset the progress bar style, so the tree simply stays empty over m_styles_holder's earlier empty list. A test should pin down two things: the form ends up disposed when there is no database, and a message appears when the load fails.